The TypeK boss does not hold still at its home. Its movement routine can start more than once, and it is placed by the TypeI spawn point rather than its own. It should stay at its home through the fade-in and drift, then sway just above it.

Right now Start ends by starting ExecuteTypeKMovement for every TypeK enemy. That comes on top of the FadeInAndMoveK coroutine it may already have begun. FixedUpdate's TypeK branch then checks isTypeIMovementRunning, moves the enemy to TypeIspawnPosition and starts ExecuteTypeKMovement again. So the boss can run overlapping movement coroutines, and its sway stacks. It also borrows TypeI's running flag and spawn point, which is why the stage setup has to copy its home into TypeIspawnPosition as a workaround.

I am removing the unconditional start in Start. The FixedUpdate branch will use isTypeKMovementRunning and TypeKspawnPosition, so TypeK state no longer mixes with TypeI. I still need to confirm that Start sets isTypeKMovementRunning when it begins the fade-in and run. If it does not, FixedUpdate would start a second run. Once that holds, the stage setup can drop its TypeIspawnPosition assignment. A test should spawn the boss away from its home and check that it sits exactly at home within a couple of frames. After it settles, its y should stay 0.2 to 0.8 above home on every frame over a long stretch, which a doubled sway would break.